The combat arithmetic in the local arbiter is cluttered with casts to float on values that are probably already float: the hit-chance divisor, the crit bonus and the rage gained when hit. They make the formulas harder to read and review. I want them tidied so the intent is plain, with every computed hit, crit and rage value staying exactly as it is today.

Today the hit chance wraps the whole divisor, hitParam1 times (targetLevel + hitParam2 - Max(hitParam3, addLv)), in a float cast. The crit bonus casts both (tmp2 - tmp1) and (CriticalDamageRatio - 1.0f). The rage formula casts targetBd[Health] before dividing. Each of these is a no-op only if the operand is already float. The divisor has a float term inside, so the product is float unless hitParam1, hitParam2 or hitParam3 is double. The crit and health operands are probably float array elements and locals. Before I drop any cast I need to confirm those declared types. If one were double, removing its cast could fail to compile or change precision, and the rule that nothing changes would break. The matching cleanup in UnitSpawner, which passes getJobId() straight to getHeroPrefeb, rests on the same check that the value already has the right type.

I keep every cast that does real work. The int truncations for hitInt and rage stay, as do the float casts on targetLevel, addLv and damage, because those force float arithmetic. Edge cases such as a zero or negative hit divisor and zero health behave as they do now, since the float math itself is untouched. A test should fix the worked examples in the comments. Params 1, 2, 0 with target level 8 and addLv 0 should give hitInt 10000, and chance 0.3 with ratio 2.0 should give crit 0.3. It should also check one rage value for a given damage and health.